The town tests check too little. The tree test only waits a long time and then checks for 5 wood, so it would still pass if the tree took much longer than its five seconds. The check that trees of a not-yet-opened area cannot be cut, and the tree timing, sit inside the townsfolk test, where they do not belong. The floating box test passes if the player gains anything at all. I want each test to cover its own behaviour: the exact timing of a tree cut, the locked next-area tree, and the exact three-roll reward of the floating box.

Right now the tree test taps the first tree, waits 240, and asserts 5 wood. It says nothing about when the wood arrives, whether the countdown shows, or whether the tree goes away. The timing checks I care about are already written, but they live at the end of TownsfolkWalkOutOfHomesOnScreenAndTreesAreCutInTime, a test about houses spawning townsfolk. If that test fails, the name points at the wrong feature, and the tree part depends on the house pan that comes before it.

I'll move that block into the tree test and put it in place of the single long wait. After a short wait, Play.Show() should contain the timer child reading "00:05". After 60 more, wood is still 0. After another 100, wood is 5. After a further 60, the Gather_Tree is gone (Assert.False on the destroyed object). That brackets the five seconds from both sides, which the old 240 wait never did.

The locked-area check, tapping Tree(1) and asserting that TextConstant.collecting does not appear, goes after the first tree is cut. The later StartTown in the same test re-checks the saved wood, and that part stays as it is. The townsfolk test then shrinks back to its house assertions and loses "AndTreesAreCutInTime" from its name.

The floating box assertion is the weakest part. It accepts any rise in diamonds or coins, or any bag grid in use. That would pass with a wrong roll count or a wrong item. I want to read the chapter's PiaoFuBoxRandomTemplate from GetPlayerCurrChapterID(). For each entry in itemarrayList, I work out what the player actually got. I treat id 270 as diamonds and 269 as gold coins, which is probably how the reward code maps them, but that mapping still needs a look. Every other item is counted with bag.GetItemCountByTemplateId. Each gain must be a whole multiple of its erveryitemcountLst count, and the multiples must add up to 3.

One edge case breaks this. If a draw yields a museum piece, it goes to the museum and not the bag, so the sum would fall short. I'll seed UnityEngine.Random with InitState right before the tap on the box, not before the earlier offset tap. That makes the draw repeatable and keeps it away from that path. It also means the test pins one specific outcome, so the seed may need revisiting if the drop table changes. Two ids that are equal, or an item already in the bag beforehand, would also distort the counts. The starting bag should probably be checked as empty of those template ids.